A sunken chest can currently drop when the local player's attempt to pick up a fish fails, for example when the inventory is full. Only successful fish pickups by the local player should be able to produce a chest, so that no chest appears without a real catch.

Right now the Harmony postfix on Fish.Pickup runs after every call. Once it sees that the character is the local player, it rolls GetChestDropChance and may give or drop a chest and schedule the catch notice. It never checks whether the pickup actually worked. Fish.Pickup probably returns false when the fish cannot be taken, with a full inventory as the likely case, and that failed attempt still gets a roll. The simplest fix is to ask Harmony for the original method's return value by adding a bool __result parameter to the postfix. Then I gate the roll on it together with the existing local-player check. I could re-derive success by inspecting inventory state, but that would be fragile when the method already reports the outcome.

I also update the doc comment to say "successful". For the test, I fill the inventory so the pickup fails, which "give Fish1 32" presumably does. I seed the random roll low enough that it would otherwise succeed. Then I assert that no "Sunken Chest" appears after the pickup and a short wait. The existing test that only the local player rolls should keep passing.